When a character's skill level bonus is zero or negative, the stats panel writes its grey "Skill Lv." value with its own hardcoded colour and number format. It should look exactly like every other stat in its default state, so the styling cannot drift.

In the skill level branch of Panel_CharacterStats, a positive num8 is written inline as green with a leading plus. Any other value is also written inline: it is wrapped in #4A4A4AFF and formatted with "+0;-0;+0", so zero shows as "+0". The comment admits these colours are copies of the two helpers below. That means the grey case repeats work GetDefaultStatColur already does for other stats, and any later change to that helper would leave the skill level out of step. I'll make the else branch call GetDefaultStatColur(num8) after the "Skill Lv. " prefix, and reword the comment so it only claims the green is copied.

I'm leaving the positive branch inline. It has its own "+" plus number layout inside the prefix, and I'm not changing how it looks here. I still need to check how GetDefaultStatColur formats numbers. If it doesn't add the plus sign, zero would show without "+" and a negative value's sign might change, so I must confirm that's acceptable. A test should set num8 to zero and to a negative value and check that the text equals "Skill Lv. " followed by whatever GetDefaultStatColur returns for that value. It should also confirm that a positive value still gives the green inline string.